On invoices printed for a supplier that is not a VAT payer, the item table header always shows three money columns: unit price (5), value (6) and discount (7). When the `TVA` amount used in this part of the drawing is zero, the discount column is still printed with its heading and currency label, which wastes space and looks like an empty field. In that case the header should show only the unit price and value columns, sharing the freed width evenly, so the printed invoice stays clean and readable. Invoices where that amount is non-zero should look the same as today.

In the header-drawing code, the `DFe.TVA == "Neplatitor de TVA"` branch draws three column headings between x=453 and x=750. Column 5 "Pret unitar" and column 6 "Valoarea" are each 100 wide at 453 and 553, and column 7 "Discount" is 97 wide at 653, all drawn with `strFormatCenter`. Each column gets a number at y 344, a label from `FacturaExterna` at y 279, and a currency label built from `DFe.Mon` at y 324, all offset by `distRow`. The discount column is drawn with `br2` and the others with `br1`. Nothing in this branch checks whether there is anything to discount, so the column always appears.

The fix is to branch on the decimal `TVA` value that this code already has. The name is a little unclear here, since this branch is the no-VAT case, so I need to confirm what it holds before relying on it. If it is non-zero, I keep the three headings exactly as they are. If it is zero, I draw only columns 5 and 6 and split the same span between them: 453 with width 148, then 601 with width 149. That ends at 750, the same right edge as the old discount column (653 + 97), so the table's outer width does not change. I keep the y positions, heights, fonts and `br1` the same in both layouts, so only the horizontal layout differs.

I could leave the discount column in place and print blanks, or shrink it. But the point is that a zero value should not take up space, and since the right edge stays fixed, widening the two remaining columns is the least disruptive choice. I also prefer to duplicate the small block of calls over computing widths from a column count. That keeps the non-zero layout pixel-identical to what is printed now.

This changes only the header. The per-item rows, totals and vertical grid lines elsewhere in this file probably use the same x positions (453, 553, 653). They still need a look so that, when the `TVA` value is zero, the values land under the widened headings and no divider is left at 553 or 653. The VAT-payer `else` branch is left alone. I also need to check that `TVA` is set before this header is drawn, not accumulated while the rows are drawn. Otherwise it would still read zero here and the discount column would always be dropped.

A test, or a visual check of a rendered page, should cover a non-VAT-payer invoice with a zero `TVA` value: two headings, spanning 453–601 and 601–750, with no "Discount" text. It should also cover a non-zero value and confirm the three-column header is unchanged. A VAT-payer invoice should render exactly as before. Because `decimal.Zero` compares by value, a stored zero such as 0.00 should also take the two-column layout.